The default layer, caption and code field of SigefParcelOptions come from an INCRA sheet and from one particular mode's CodeField(). The code field therefore depends on a mode instead of being one fixed record field. Imports should default to one shared place-and-field definition that other importers also use.

Right now SigefParcelOptions takes its ConfrontanteLayer and CodeCaption defaults from IncraConfrontanteSheet. CodeField comes from SigefParcelMode.ReforcoDaMemoria.CodeField(), and its doc comment says the memory reinforcement mode supplies it whatever Mode holds. That couples the options to a sheet and to one mode that the import flow no longer speaks in terms of. The flow now uses modes like Imovel and Confrontante. The area import also already builds options from SigefParcelMapper's CaCarLayer, CarAreaCodeField and ArlCodeField, so the defaults belong there too.

I'll point the three defaults at SigefParcelMapper.ConfrontanteLayer, CodeCaption and CodeField, and reword the CodeField comment so it no longer names a mode. The values may differ from the sheet's: the mapper's caption is "SIGEF" and its field is "sigefCode". The summary comment still says they default to the sheet's input layer and code column. That needs a look, as do any stored records that used the old field name. A test should check that default options carry the mapper's constants regardless of Mode.